The Page_Load of BackOfficeforNetNet contains clutter. There is a stray call whose result is thrown away, and a local string is declared on one line and assigned on the next. Tidy this so the method reads cleanly while its behaviour stays exactly the same.

In Page_Load, after fetching objuser from SessionManager.GetLoggedinUser, the code calls this.GetType() and discards the result. That statement has no effect. Object.GetType cannot be overridden, so nothing else can run from it, and I can drop it. A few lines later, _URLParametersInType is declared and then immediately assigned "QueryString" as a separate statement. I'll fold that into a single declaration with an initializer. The value it holds afterward is the same, so nothing that reads it downstream changes.

I'm leaving the other null-initialized locals, hidLink.ID = "Link", and the ErrorLog.WriteLog call untouched, so the order of side effects stays as it is. The edit is purely cosmetic. It needs no new test. Loading the page should keep producing the same log line and the same query-string handling as before.